The main plugin file no longer builds against the current shared library. The library has renamed the check-mode, reported-status and concert-merge-property enum members. Its concert lookup that fetches the event, performance and artist now hands results back as out parameters. The project is also dropping its ModernUI dependency.

Bring this file in line with those contracts. Keep its behaviour the same: grouping results per artist, detecting administered works per check mode, and applying concert merges. Until then, the plugin cannot be compiled or shipped alongside the other views that already use the new names.

This file still uses the old contracts everywhere. `CheckMode.CHECK_PUBLISHER` picks between administered publishers and administered authors. The switch that decides whether the reported concerts contain administered works uses `CHECK_ALL`, `CHECK_AUTHOR` and `CHECK_PUBLISHER`. The per-artist grouping compares against `NO_GEMA_STATEMENT_WITH_WORK_LIST`, `NO_GEMA_STATEMENT`, `ARTIST_NOT_LISTED` and `COUNTRY_NON_APPLICABLE`. Both merge paths call `GetDataItems` with `ref` arguments, and one of them switches on `ConcertMergeProperty.DateTime`. None of these names exist in the library any more, so the file does not compile.

The cause is purely contractual. I could add aliases or compatibility members in the library, but the converters, the filter view and the configuration view are already moving to the new names. Keeping two vocabularies would only hide mismatches. So I rename in place.

For `CheckMode` the mapping is unambiguous: `CheckAll`, `CheckModeAuthor` and `CheckModePublisher`. The merge property becomes `Date`. The body still copies both `Begin` on the event and `StartTime` on the performance.

The status mapping needs the most care, because the meaning of the two buckets must survive. The first bucket collects the "missing, complaint candidate" results into the per-artist dictionary, and only when `Exclude` is false. It gets `NoFittingMatch` and `ReadyToComplain`. That matches the colour converter, which paints exactly those two with the ready-to-complain brush. The second bucket builds `FullyAccountedListItem` entries, and it gets `Ok` and `AlreadyCleared`.

`DontReport`, `MatchRequired` and `ComplainCreated` fall into neither bucket. That is consistent with how the old code treated anything outside its four names. Whether `DontReport` belongs in the fully accounted list still needs a look, and I am not deciding it here.

For `GetDataItems`, switching `ref` to `out` at both call sites is all that is required. The locals are already initialised to null, which is harmless with `out`. The early returns on a false result stay. So do the "not found in Database" message boxes in the interactive path.

I am dropping the two ModernUI usings because that package is leaving the project. I still need to confirm that nothing else in this file relies on types from those namespaces. In particular, `MessageBox` must resolve to the WPF one and not to a ModernUI dialog, and no link or presentation types may remain. The XAML and the other views that referenced ModernUI need the same treatment, and the project reference must be removed.

A test should pin down four things. The first is the partition of check results for an artist: the two complaint statuses with `Exclude` false land in the dictionary, an excluded one does not, and `Ok` and `AlreadyCleared` produce fully accounted items. The second is the administered-works check. `CheckAll` returns false. `CheckModeAuthor` returns true when an administered author name appears on any work. The publisher mode picks the publisher list when building the checker input. The third is that applying a merge with the `Date` property copies both begin and start time from source to target. The fourth is that a merge whose target or source concert cannot be found leaves the data untouched.